The visits list form has two lists, lvVisites and lvVisitesWeek. Selecting a visit in the week list does not trigger the same selection handling as the main list. Deleting a visit also removes it from only the list it was selected in, so the other list keeps showing a visit that no longer exists. Both lists should react to selection the same way and stay in step after a delete.

The SelectedIndexChanged handler already reads its list from sender rather than naming lvVisites, so it would work for the week list as written. It is simply not attached to lvVisitesWeek. I add that control to its Handles clause. Whatever the handler does with the selection then applies to the week list too, with no second handler. The delete code also works through whichever list is active: it reads ClgCode and the last subitem as the state, and checks the rule again (ClgCode >= 1000000, state neither "Envoyé" nor "Ok"). It then deletes from OCLG and IXVINOR_B1M_QCM_ANSWERS by ClgCode.

The stale entry comes from the final step, Lv.Items.Remove, which touches only the active list. The existing comment even admits the other list keeps the item until LoadListe runs. I could find and remove the matching item in the sibling list. But the lists may filter or show rows differently, so it is simpler and more reliable to call LoadListe and rebuild both from the database. The cost is losing the current selection and scroll position. A test should delete a visit from either list and check that it is gone from both, and that a visit in "Envoyé" or "Ok" state stays put.